Several test classes that drive Windows Forms each carry their own copy of the same recursive control walker. Two of them also repeat the same steps for answering Mono's open/save file dialogs: type the path, then press the Save or Open button. These copies drift apart and make each test longer. I want a single shared helper for both jobs, linked into every test project that drives forms.

Right now ClientsJobs, ShellJobs and FormsTests each define an identical private static All(Control) iterator. It yields every child and then, recursively, that child's descendants. ClientsJobs and ShellJobs also answer a file dialog the same way: they set ActiveControl.Text to the path, then search All for the first Button whose text is "Save" or "Open" and call PerformClick. Both pieces are generic WinForms test plumbing, so keeping them inside each test class is just duplication. I'll move them into one public static class, FormControls, with All and PickFile(Form, string). I'll put it in a source file linked into the form-driving test projects rather than a shared assembly, which keeps the project graph as it is.

In this file the dialog callback's else-branch becomes a single PickFile(d, path) call. The toolbar lookup for newToolStripButton goes through FormControls.All. The local All is deleted, and with it the System.Collections.Generic using, since nothing here needs IEnumerable any longer. System.Linq and the WinForms usings have to stay, because OfType, Cast and Single are still used. The behaviour must stay exactly the same: depth-first, parent-before-child order, and the first matching button wins. No new test is needed. The existing clients journal and shell tests already exercise both the dialog path and the toolbar lookups, so they should still pass unchanged.